Decoding an incoming PDU gives a wrong SMS centre number. When sending with a delivery report requested, no status report comes back because the first octet sets the wrong bit. Both should follow the PDU format, so decoded centre numbers are correct and report requests work.

In the decoder, SCALen is decremented, probably so the length no longer counts the type-of-address octet. But the substring for SCANumber still starts at `start`, which seems to be that type octet. The number therefore begins with the two type digits and loses its last two digits. Starting two hex characters later, at `start + 2`, and keeping the same `SCALen * 2` length reads exactly the address digits. I still need to check that `start` really points at the type octet and that the caller moves past the whole SCA field no matter where this read begins.

In the encoder, `needReport` ORs 0x80 into firstByte. In the SMS-SUBMIT first octet, 0x80 is the reply-path bit. Status-report-request is bit 5, which is 0x20, so I will use that and fix the bit-layout comment to match. The long-SMS branch should set the UDHI bit, 0x40, and I should check that it does.

Tests should decode a PDU with a known SMSC and check the exact digits. They should also check that a report-only, single-part message has first byte 0x21.